In the daylight report sheets, rooms that were not run in the calculation show a calculation area of 0, which reads as a real zero result. Those cells should show "N/R", the same way median lux and the proposed value already do in these sheets. The sheets should stay consistent and not mislead whoever reads the report.

This file has two sheet-building blocks. In both, column 1302 gets result.CalculationArea written straight through as a number. The neighbouring columns, such as 1321 for MedianLux and 1303 for Proposed, already go through CreateCellValue with a second argument of 0 and the text "N/R". Going by the existing comment and how it is used, that helper puts the text in place of a value that is missing or zero. So a room without results shows "N/R" for median lux but 0 for calculation area, and the 0 looks like a measured figure. The fix is to wrap CalculationArea the same way in both blocks and keep number format 2, so real values still show with two decimals. I am reusing the helper rather than adding a special case, to match the pattern already in place.

The sibling report files need the same treatment for their area and proposed-type columns. RoomArea stays raw in each of them. A test should check that a zero calculation area produces the "N/R" text in column 1302 of both sheets, and that a non-zero area still comes out as a number with format 2.